In the damage-over-time buff, the per-tick damage value is stored in a variable called `log`. For skill 21340 the same variable is later reused for the caster's heal. The name doesn't say what the value is and makes the heal logic hard to follow. We want a clear, accurate name with no change in behaviour.

Each tick, while keepTime is below durationTime, the buff truncates buff.Damage to an int and passes it to owner.CreatPKS as the damage amount. For skill 21340 it then overwrites that same variable with (int)(0.2 * value) and uses the result for buff.Caster.AddHP and CreatPKSAddHp with 154. The comment notes that 47 damage heals 9 and that the heal is skipped when the caster is already at full HP. The name `log` suggests logging, not a damage amount. I'm renaming it to `damage`, the way the sibling heal buff's `_Temp` becomes `heal` and the skill value helpers get clearer names.

A separate `heal` variable for the 21340 branch would read even better. I'm keeping the single reassigned variable so this stays a pure rename, with the truncation and ordering exactly as they are. Behaviour should not change. A test should confirm that a 47-damage tick on skill 21340 still reports 47 damage and heals the caster 9.